The hub's morning dialogue pool still includes the hermit's purse talk (MorningTalk), which is a map dialogue that relies on the run's gold. In the hub the session is replaced at Start, so that talk misbehaves there. Only morning talks that work in the hub should be offered.

Right now the hub setup fills run.Environment.ChildrenMorningDialogue with two containers, MorningTalk and RoadsideTale, and the morning picks one of them. MorningTalk is the hermit's purse dialogue. It belongs on the map, where the run keeps its gold. The hub's session gets replaced at Start, so whatever gold state that dialogue depends on probably isn't the real run state when it plays here. I could try to make the dialogue aware of the hub session, or guard its gold effects, but it simply doesn't belong in this pool. So I'll drop it and leave RoadsideTale as the only entry, with a comment explaining the reason so nobody adds it back.

With a single entry, the morning dialogue is now deterministic. The dialogue test that accepts either "Morning, traveller." or "I sold a " should tighten to require "I sold a ".